The main window's trade list goes stale. When a trailing stop or break-even moves an order's stop, the terminal is told, but the row in the list keeps showing the old stop. It only catches up when an order is opened, closed or deleted, or when a full refresh is asked for. Traders watching their stops need the list to show the stop as it is now.

Separately, the "go to time" picker and its button are to be dropped from the main window. Moving through a run stays with the existing play, step and rewind controls.

UpdateAll sends the charts and rates, then sends UpdateOrdersMessage with sim.ordersToUpdate and clears that set. The trade list rebuilds its rows only in two cases: when needUpdateAll is passed in, or when the market or pending order counts differ from lastMarketCount and lastPendingCount. A stop moved by the trailing stop or break-even changes no count. The order does land in ordersToUpdate, but that set is thrown away without ever touching the list. The simplest fix is to OR needUpdateAll with whether ordersToUpdate is non-empty. This has to be read before the Clear call, or it is always false.

Updating only the affected rows would cost less per step. But the list already has one tested rebuild path, and a second path that patches single rows could drift from it. A full rebuild when some order changed seems a fair price. It happens only on steps where an order was actually marked. Preparation already calls MarkAllOrdersForUpdate, so the first UpdateAll after a start or load now rebuilds too, which does no harm. I'll extend the summary comment on UpdateAll to name this third trigger.

Removing the goto control means deleting gotoBtn_Click with its rewind-or-run-forward logic. It also means dropping the line in preparation that sets gotoPicker to the current time, and the gotoBtn.Enabled toggle in the enable/disable routine. The prevBarBtn and restartBtn handling there stays as it is. The designer declarations and the event wiring for gotoPicker and gotoBtn probably have to go as well, so the form still builds. AfterRewind stays, since the other rewind paths still use it. A test should move a stop through the trailing stop and check that the trade list shows the new value without any open or close. The existing hotkey and end-of-run behaviour should keep passing untouched.